The wall-joining code compares directions, points and angles against a shared geometric tolerance. That tolerance is called `hq`, a name that says nothing about what it is. Anyone reading a parallel-wall check or a corner-placement test has to look up the declaration to learn that `hq` is the near-equality threshold. Doc comments and code comments repeat the opaque name. I want the tolerance to have a self-explanatory name everywhere it is used and mentioned. Join behaviour must not change at all: same threshold, same parallel detection, same corner results.

Across the wall code, every near-equality check passes `hq` as its tolerance. Examples are `NearEqual` on direction vectors, `OnLineSegment` on corner points and `Util.NearZero` on angles. In this file it appears in three kinds of places. One is the parallel/antiparallel test on `currentDir` against `wDir` and `wDir.Inverted()`. Another is the same test between `w` and `check`, and between `w` and `v` when deciding whether side 1 is scanned. The third is the corner-moving blocks. There, `result.IntersectionPoint.SubtractNormalized(s0.p1)` must match `startDir` and the one from `s1.p1` must match `endDir` before the segment ends are moved onto the corner. Elsewhere another class reaches it as `WallIntersector.hq`, so it is probably a static member declared on `WallIntersector`, and I still need to confirm where.

Nothing is broken numerically. The problem is readability. `hq` gives no hint that it is a tolerance, so comments like "within the tolerance hq" explain nothing. I'm renaming it to `Tolerance`, which reads naturally in calls such as `NearEqual(wDir, Tolerance)`. The value and type of the declaration stay exactly as they are. This is a pure rename.

There are alternatives. I could keep `hq` and add a comment at the declaration. That still leaves every call site cryptic. I could add `Tolerance` and leave `hq` as a forwarding alias. That leaves two names for one threshold and invites new code to keep using the old one. A larger refactor would pass the tolerance in as a parameter, but that changes signatures and isn't what's needed here. A single renamed member, with all references updated, keeps the change mechanical.

The risky part is name resolution. Before renaming, I have to check that no local variable, parameter, field or inherited member named `Tolerance` already exists in any class that uses the constant unqualified. If one did, a call like `NearEqual(x, Tolerance)` could silently bind to something else and shift join behaviour without any compile error. I also need every `hq` reference updated across all the wall files, not only this one. That includes the qualified `WallIntersector.hq` uses and the free-text mentions in doc comments, such as the remarks on the parallel-ends join and the single-shared-corner count. The compiler catches missed code references but not missed comments. I'll also check whether anything reaches the member by string, reflection or serialization. That is probably not the case, but it is worth a search.

The logic itself stays put. The parallel checks still accept either sense via `Inverted()`. The corner blocks still require both direction matches before calling `CopyValuesFrom` on `s0.p1`/`s0.p2` and `s1.p2`/`s1.p1`. The angle mapping still treats a near-zero `baseangle` as 2π. Only the identifier changes.

For testing, the point is to pin down unchanged behaviour. Existing join tests should pass untouched. I'd add or keep cases that sit near the threshold, which makes any accidental rebinding to a different value show up. These include two walls whose directions differ by just under and just over the tolerance, which must still split between the parallel and non-parallel handlers. They also include a corner intersection whose direction from `s0.p1` barely matches `startDir`, which must still move the ends. Finally, a pair of polygons sharing exactly one near-coincident point should still count as a single shared corner.